Two things go wrong in the account and recharge windows. A new password containing `&`, `+`, `=` or `%` is not kept as typed when it is changed. Afterwards the user cannot log in with the password they chose. Separately, when the server fails to send the recharge packages for the score page or the balance page, those pages should still accept a typed number of days and confirm it. Each typed value should ask the server for its cost exactly once, even when that answer also fails. The tests should cover both cases.

The password-change test currently sets the new password to "secret2" and logs back in with it. That value contains no character with a special meaning in a form body, so it cannot catch a request that joins fields without escaping them. A value such as "se&c+2=%" tests every such character. The `&` splits fields, `+` can turn into a space, `=` splits a key from its value, and a bare `%` starts an escape. If any of these reaches the server altered, the login with the new password fails, which makes it a good end-to-end check.

I keep the earlier steps unchanged: the mismatch message "密码与确认密码不一致" and the failed login with "secret1" giving "用户名或密码错误". The change must enter the special value in both wtbNewPassword and wtbRepeatNewPassword so the confirmation matches. The final wait for a visible Form1 other than the old main window only passes if the stored password equals what was typed. How the requests are encoded probably needs fixing elsewhere. This test only pins the result a user would see.

For the recharge pages, the risk is that a failed package load leaves the page unable to take typed days. The opposite risk is code that keeps asking for the cost after a failed answer. In the test, the server intercept returns a failure for selectScoreEx and selectAccountEx, and also for scoreExplain and amountExplain. The intercept counts the explain calls with Interlocked, because it runs off the UI thread. After opening ShiJianChongZhi and clicking btJiFen, I expect "服务器链接失败". I then switch the more_Text_BtIntegral control to typed entry by setting UseThisButton to false, type 5 in tbMoreIntegral, and wait for one cost request. Clicking btIntegralRecharge should show "确认充值5天" and then "暂不出售会员时间". The balance page repeats this with yuE1, more_Text_BtBalance, tbMoreBalance, 7 and btBalanceRecharge.

The exact assertion that the count equals 2 matters more than the waits. Each wait uses "at least", so it would pass even if a failed explain triggered retries. Only the final equality check catches a repeated or looping cost request. Both pages share one counter, so the second wait checks for at least 2, not 1.

Edge cases to keep in mind: the failure message from the package load comes before any typing, so the test must consume it first, or the later message waits might match the wrong one. The recharge request itself is not intercepted. "暂不出售会员时间" is what the server sends back, which shows that the typed days reached it even without a package list. Other test files are changing at the same time around draws, clocks and token renewal, but this file only needs these two scenarios.